When selective processing runs with the default blending type and the scratch disk turned on, the combined input is apparently no longer in memory when selective processing needs it. That gives wrong results or a failure. Default blending should reload the input from disk, just as normal blending already does.

Inside the selective-processing branch, the code currently handles only one case. When BlendingType is EBT_COLORBLENDING_NORMAL and UseScratchDisk is set, it nulls InputPhotosBuffer and calls ReadBigBufferFromDisk. The comment explains the reason: normal blending with the scratch disk frees the in-memory input. EB_DEFAULT probably follows the same blending path and so frees the buffer as well. Under the current check, though, it skips the reload, and selective processing then works on a released or stale buffer. I still need to confirm in the blending code that EB_DEFAULT really frees the input the way normal blending does.

The smallest fix is to widen the condition to EBT_COLORBLENDING_NORMAL or EB_DEFAULT and update the comment to match. I'm choosing that over a change to the blending step itself, because the release behaviour is intended and the reload already lives here. Every other blending type, and the case where the scratch disk is off, keeps its current behaviour. A test should run selective processing with EB_DEFAULT and the scratch disk on and check that the output matches the same run without the scratch disk. A second check should confirm that normal blending still reloads from disk.